The host's station-communication and import/export code no longer agrees with the instrument plugin DLLs (GeoMax, Topcon, Nikon and others) on which result codes and data-format values they use. Plugins now answer "not my instrument/communication type", "ok", "stop", "error", "no data" and similar, but the host still tests for an older set of codes. Either it fails to build, or it misses the plugin's "not mine" reply and never falls back to its built-in handling. The host should read and return the same codes the plugins use, so dispatch, fallback and error reporting behave as before.

Every dispatcher in this class follows the same pattern. It loops over the loaded assemblies, builds an `IStrumentiMng` through `InvokeMember`, calls one `IUserInterface` method, and keeps going while the plugin returns `PROC_CONTINUE`, which means "not for me". If no plugin claims the request, the dispatcher returns `PROC_NOT_FOUND`, or `PROC_CONTINUE` in the export paths. Callers such as the station read path, `ExportDataByFormat` and the station export path test for those values and then fall back to `GetDataFromStation`, `GetExportDataDefault` or `ExportDataToStationDefault`. Other code checks for or returns `PROC_OK`, `PROC_END`, `PROC_ABORT`, `PROC_ERROR_CHKSUM`, `PROC_ACQUIRED_LINE` and `PROC_INVALID_PARAMETER`, and checks for the formats `TSDataFormat.USER`, `FORMATO_UNIV` and `PREGEO`.

The plugins have moved to another vocabulary. GeoMax, for example, returns `TSErrorCode.TYPENOTFOUND` when the communication type isn't its own, `ERROR` on exceptions, `NODATA` on an empty read and `STOP` on the terminator byte. The host has to speak the same language. Otherwise the "skip to the next plugin" signal isn't recognised, and the first plugin that doesn't match ends the loop with a wrong code.

I'll map the old codes onto the plugin names. `PROC_CONTINUE` and `PROC_NOT_FOUND` both become `TYPENOTFOUND`. `PROC_OK` becomes `OK`. `PROC_END` becomes `STOP`. `PROC_ABORT` becomes `ERROR`, which keeps the "//7 errore" comments meaningful. `PROC_INVALID_PARAMETER` on an empty coordinate list becomes `NODATA`. `PROC_ERROR_CHKSUM`, which drives the collection of the first two comma fields into `m_cProtocolList`, becomes `PROTOCOLLO`. `PROC_ACQUIRED_LINE`, which keeps `m_csDataCorr` from being cleared, becomes `READ_CONTINUE`. The formats become `USERFORMAT`, `FORMATO_UNV` and `FORMATO_PREGEO`. I'm only renaming inside the host. I won't add a translation layer between two enums, because the plugins already share the same enum type and a second mapping would just drift again.

Collapsing "skip" and "nobody handled it" into one value needs a check. In every loop the not-found value is only returned after the loop ends, and inside the loop the single value simply means "try the next one". So control flow stays the same. `ExportUserFormat` returns the same sentinel when a point isn't a `TSGPSPoint`. That still sends `ExportDataByFormat` to the default exporter, as it did before. The downside is that a plugin can no longer say "I recognise this but it isn't handled" apart from "not mine", and I accept that for now.

I still have to check the shared enum definitions for these exact names, since the full set of `TSErrorCode` and `TSDataFormat` members isn't settled in my head. I also need to check the `IUserInterface` signatures. GeoMax's `ReadDataFromStation` now takes `out string csLineOut` plus `ref string csDataCorr` and has gained `SetFileName`. The host calls it with `ref csLineOut, ref m_csDataCorr`, so that probably needs a closer look against the interface. The remaining plugin projects also need the same renames, including the communication-type values.

Tests should cover several cases:
- A plugin that returns `TYPENOTFOUND` for an unsupported communication type makes the read path fall through to `GetDataFromStation`, and the export paths fall through to the default exporters.
- `ERROR` from extraction makes the import return false after the message box.
- `PROTOCOLLO` adds exactly the first two comma fields to `m_cProtocolList`.
- `READ_CONTINUE` keeps `m_csDataCorr`, and any other code clears it.
- An empty coordinate list on station export yields `NODATA`.
- `GetDataFromStation` returns `STOP` when the end-of-file marker appears, and `OK` otherwise.